Users collections created without a device type cannot load user data. Calling FromByteList on one fails right away because the device model is missing. Such collections should load like a model without a memory map, and keep all the records they are given rather than being cut to a device's user count. When no admin record is found and a default admin is created, it should sit at the start of the list, not at the end.

The constructor that takes only a user list and a UserType leaves _deviceModel null, and its own comment says FromByteList fails at its first line. That first line reads _deviceModel.Has.UsersFromMemoryMap outside the try block, so the null reference escapes to the caller. Further in, the advanced path passes _deviceModel.Caps.UsersCount, and the basic parser computes usersDataLength from the same Caps value. Both would also fail on a null model. The advanced failure would land inside the try and be caught, but the result would still be wrong.

I guard the memory-map check with a null test, so a model-less collection counts as having no memory map and gprsData keeps the caller's value. For the advanced parser I pass _maxUsersCount, the limit the collection already keeps, and do not reach into the model. I still need to confirm that both constructors set _maxUsersCount sensibly. In the basic parser, a null model makes usersDataLength equal to the whole input length. The truncation condition then never holds, and every record is parsed. I keep the Caps-based limit when a model exists, so device-backed behaviour does not change.

When no admin comes in, the collection currently appends a default one at the end. Callers probably expect the admin at index 0, so I insert it there. The existing step that forces partitions and category, and gives the "1111" code when the code is blank, still applies to it. Tests should cover three cases. A null-model collection loads in both basic and advanced modes without throwing. Basic mode keeps all its records. A missing admin ends up first in the list.